When creating a pre-despatch from a despatch fails partway, for example on one of its lines, a half-made pre-despatch is left behind. A failed creation should leave nothing saved, so users do not find incomplete pre-despatches that have to be cleaned up by hand.

Inside its try block, `PreDespatch_Header.Create` builds a new header from the `Despatch`, copying customer, sales order and the current user as `LastModifiedBy`. It probably saves the header and then builds its lines. The catch block only rethrows with "{PreDespatch.Create}" appended, so anything already written stays written. Because the header variable is declared inside the try, the catch cannot reach it to undo anything. I move the declaration above the try. In the catch, if `PreDespatchHeader.ID` is not `Guid.Empty`, meaning the header got saved, I call `Delete()` before rethrowing. I still need to check that `Delete` really removes the lines as well.

There are edge cases. If the failure happens before the save, the ID stays empty and nothing is deleted. If `Delete` itself throws, it hides the original message, which still needs a look. A test should force a line to fail and assert that no header or lines remain. It should also check that an early failure never calls `Delete`.